The main menu model panel's references to the skin manager no longer resolve cleanly after the project's namespace cleanup, which also lets data types such as Headportrait and Item be named without their full Combat.VirtualData prefix. The bare name SkinMgr in this panel now probably points to the wrong type, or to more than one, so the panel stops compiling and the lobby character preview is unusable. The panel should again use the combat skin manager's character data, with its behaviour unchanged.

This panel fetches character data in three places, all through SkinMgr.combatSkinCharacter.GetPlayerCharacterData with EInfType.MonLv4. The first builds a temporary model for the player's modelId on TeamA and destroys it at once. The second looks up an id for _teamType and only proceeds if the result is not null. The third fetches both TeamA and TeamB data for a skinId, and if either comes back null it creates no new models. The namespace work in the wider project probably brings another SkinMgr into scope, or changes which one the unqualified name finds. That would leave these calls ambiguous or bound to the wrong type.

The smallest fix is to write Combat.SkinMgr at each of the four call sites, so the compiler has no choice to make. I could add a using alias at the top of the file instead. But the alias would hide which manager is meant, and it could clash with whatever the wider cleanup adds to the file's usings. The explicit prefix keeps each call clearly tied to the combat skin manager. I do not rename or move anything, so the null checks, team arguments and the create-then-destroy order all stay as they are.

The rest of the project still needs a search for other bare uses of SkinMgr that could hit the same ambiguity. Nothing here changes at runtime. The check is that the panel compiles and the preview still works. That means the player's model appears, switching ids updates it, and a skinId with missing data on either team still leaves no model.